Many controls on the application form do nothing when used. Picking a pipe schedule does not fill in the inside diameter. The Print and Print Preview menus, Load from Database, F1 help and the toolbar are all dead. Edits are not tracked, so closing the form never warns about unsaved changes. Typing a new application name does not stick, and the flow, temperature and pressure fields are not checked when the user leaves them. The Clear button beside the pressure fields probably does nothing either. Every control should respond as intended. The pressure Clear button should empty the minimum, nominal and maximum pressure boxes, the same way the temperature Clear button already empties the temperature boxes.

The form's code is spread over several partial class files, and each file already has a full set of handler routines. Some of them carry a Handles clause, such as cboFlowRateUnit_Click, cboFlowRateTime_Click, btnSpecifyMeter_Click and mnuSizingHelp_Click, and those work. Many others have the right signature but no Handles clause: cboFluid_Click, cboPipeSchedule_SelectedIndexChanged, txtInsideDiameter_TextChanged, mnuPrint_Click, mnuPrintPreview_Click, txtApplicationName_LostFocus, frmApplication_Closing, frmApplication_HelpRequested, frmApplication_Activated, mnuDatabaseLoad_Click, and the GotFocus and LostFocus routines. In the other partial files the same is true of frmApplication_Load, ToolBar1_ButtonClick, mnuOpen_Click, mnuSaveFile_Click and the Validating handlers. Nothing subscribes these routines to their events, so they never run. That one cause explains every symptom except the pressure Clear button, which has no handler at all: bApplicationChangesMade is set only by the few wired handlers such as cboFlowRateUnit_Click, the inside diameter is never looked up, and the close prompt never appears.

I want to wire each routine declaratively, by adding Handles to its declaration. The form's own events use MyBase, so Closing, HelpRequested and Activated handle MyBase.Closing, MyBase.HelpRequested and MyBase.Activated, and Load handles MyBase.Load in its own file. The alternative is a block of AddHandler calls in the constructor or in Load. Handles is better here for three reasons: the working handlers already follow that pattern, it keeps each subscription next to its routine, and it can't miss a routine the way a separate list can. Because Handles only compiles against WithEvents fields, the designer declarations must keep those controls WithEvents. I still need to check that.

The main risk is double subscription. If InitializeComponent, or any other part of the form, already calls AddHandler for one of these routines, that routine would run twice per event after this. For mnuPrint that would open two print flows, and for Closing it would show two prompts. Before adding each Handles clause I need to search the whole class for AddHandler on the same routine.

A second risk is load order. Once TextChanged and SelectedIndexChanged are live, filling the fields in frmApplication_Load or in LoadFromDatabase may raise them. That would set bApplicationChangesMade before the user has touched anything, and it would run cboPipeSchedule_SelectedIndexChanged against a half-loaded DataView. I need to check whether the flag is reset at the end of loading and whether the lookup copes with an empty view, since it reads dView.Item(0). txtFlowRateMin_TextChanged and txtInsideDiameter_TextChanged are the likeliest to fire early. Some handlers become live but still do nothing useful. txtPressureMin_LocationChanged has an empty body. Some LostFocus routines, such as txtTemperatureMax_LostFocus, have an empty Try whose Catch cannot be reached. Wiring those changes nothing, and their bodies need a separate look. The Validating handlers will now actually run, which may cancel focus changes for bad input. That is the intended behaviour, but it should be tried by hand.

The pressure Clear button needs a new Click handler, btnClearPressure_Click. It follows the temperature version exactly: it clears txtPressureMin, txtPressureNom and txtPressureMax inside a Try. If an exception occurs, it shows "Could not clear the pressure" with the title "Pressure Clear Error". Clearing raises TextChanged on those boxes; Validating runs only later, when focus moves. I should check whether clearing empties fields that Validating then rejects through CDbl when focus moves.

Tests should cover several points. Changing any wired combo marks the form dirty, so closing asks the user to confirm. Choosing a pipe schedule fills txtInsideDiameter. The print, preview, database load, open, save and toolbar commands each run exactly once. F1 opens help. A new application name persists after the box loses focus. The pressure Clear button empties all three boxes. Loading a saved file does not leave the form marked as changed.